The absolute home setting screen should handle exactly the axes whose serial drives keep absolute positions, and only those. Each such axis needs a status button that shows whether its absolute home is already set (green) or not (red); buttons for other axes stay hidden. Pressing Enter on an axis with no home should set it right away and show that it is waiting. Pressing Enter on an axis that already has a home must first ask whether to overwrite it, and leave the stored value alone if the operator declines. Otherwise a stored absolute home can be lost by one stray key press.

The screen is Scr_AbsoluteSetting, opened through DoShowAbsHomeSet, with its buttons on the m_ocbAbsoluteSetting page. The axes it handles probably come from Machine.SerialServo.m_AbsUsageAxesID, which SerialServo.Initialize fills from the connected drives and their axis parameters. I still need to check how that list is built today. I also need to check whether the button colours follow the per-axis home state, and whether Enter on a button asks before overwriting. The risky case is an axis that already holds a home value: writing over it without a question loses the stored position.

The behaviour I want is simple. The list holds only axes whose drive reports absolute-position use. Each listed axis gets a button coloured by whether its home is set, and unused buttons are hidden. Enter on an unset axis writes the home at once, with no question, so the common first-time setup stays one key press. The button then turns yellow and shows the TippsWaitSetContext caption. Enter on an axis that is already set raises the QueryUpdateSet box, and a "no" leaves the stored value untouched.

I prefer asking only for already-set axes over asking every time. Asking every time would make first-time setup slower and teach operators to click through the box without reading it. The question only matters when there is something to lose. I keep the decision tied to the stored home state, which is the same state that drives the green and red colours, so the screen cannot show one thing and act on another.

The test should pin down several points. Three hgr drives are simulated, and axis parameter 0x0100 is set on one axis. Initialization probably runs in the background, so the test polls until the list fills, and it expects the list to be exactly 1 and 2. Btn_Status_1 should be green, Btn_Status_2 red, and Btn_Status_3 hidden. Enter on the unset axis should zero its home state, State[102], and show the waiting colour and caption without asking. A declined overwrite on the set axis should leave State[101] at 12345 and raise exactly one QueryUpdateSet box. Simulated drives are disconnected when the test shell closes, so the test does not leak into other tests.